The per diem and mileage code uses names that make no sense: a repository called IPerDiemLorneDexemRepository, a DTO called PerDiemLorneDexem, and mileage members such as SaveMileageLorneDexineraries and MileageLorneDexinerary. What they actually hold are per diem items and mileage itineraries, and the nearby comments already call them that. The names make the report, expense and synchronizer code hard to read, search and maintain. I want every one of these names to say plainly what it means (items, itineraries) across the app, with no change in what the code does when it saves, loads or deletes this data.

In the report manager, per diem line items are handled through `_perDiemLorneDexemRepository`. It is used in three places: the constructor injects it, the approved-report path calls `Add(perDiem.Items)` inside a no-synchronization context, and the delete path calls `DeleteByExpenseExternalId`. Itineraries are saved with `_mileageManager.SaveMileageLorneDexineraries(itemMilageSavedId)`, and the comment just above that call already says "Itineraries". The data is right. Only the names are garbled, and it is unclear why they are written that way. The same odd spellings show up in the expense manager, the per diem manager under Synchronizers.Masters, the mileage synchronizer and a mileage-related manager. So this is a project-wide rename, not a fix confined to this file.

I'll rename each symbol outright: IPerDiemItemRepository, DTO.PerDiemItem, GetPerDiemItems, SavePerDiemItems, IMileageItineraryRepository, SaveMileageItineraries, LoadMileageItineraries, and the MileageItinerary property. I could keep the old names as obsolete aliases or thin wrappers, but nothing outside the app seems to consume them, and aliases would leave two vocabularies in place. A single clean rename is easier to review and lets the compiler find every leftover use.

SaveMileageItineraries is called from several places: this file passes the stored mileage returned by Add, and other callers pass the mileage expense. All of these calls need renaming together. The interfaces, repository implementations, DTO and entity classes, DI container registrations, and any mapper profiles that mention these types also need updating. If the storage layer derives table or column names from class or property names, renaming PerDiemLorneDexem or MileageLorneDexinerary could point it at a new, empty table. I still need to check that, and if it is the case, pin the existing table name explicitly.

The build is the main check that no reference is left behind. Beyond that, I want three runtime checks:
- Every manager and synchronizer constructor still resolves from the container.
- Per diem items saved for an expense can be read back by `ExpenseExternalId` and are removed by `DeleteByExpenseExternalId`.
- Mileage itineraries are stored and reloaded during synchronization and report approval.

Existing local data should still load after the rename, which matters if table names were implicit.